In the network configuration helper, four places enumerate the machine's operational network adapters, and each one spells out the same query: get every network interface, then filter it through IsInterfaceOperational. These places include the DNS overwrite loop, the waiting-interface setup, and IsWaitingInterfaceNowWithDNS. If the filter rule changes, each copy has to be found and edited in the same way, and one could easily be missed. The goal is a single place that decides which adapters count as operational, with no change in behaviour.

At present the four sites each call NetworkInterface.GetAllNetworkInterfaces().Where(IsInterfaceOperational) inline. Three of them iterate the result in a foreach. The fourth, in IsWaitingInterfaceNowWithDNS, calls ToList on it to get a fresh snapshot, because a NetworkInterface keeps the state it was read with. The duplication is harmless today, but it means the definition of "the adapters we care about" is spread across the class. A later tweak, such as excluding another adapter type, would need four matching edits.

I'll add a small private static helper that returns the filtered IEnumerable, and have all four sites call it. Returning a lazy IEnumerable rather than a materialized list keeps the exact semantics. Each call still queries the OS anew when the helper is called. IsWaitingInterfaceNowWithDNS keeps its own ToList, because it searches the current adapters repeatedly inside nested Any calls, and it relies on a fresh read. Making the helper return a cached collection would break that refresh requirement, so I avoid caching. A property is the other obvious option, but it would suggest cheap state instead of a system query, so a method fits better. The surrounding try/catch blocks stay where they are, so exceptions from enumeration are still logged by the same callers.

Nothing outside this class should need to change, since the helper is private. Behaviour is meant to be identical, so there is little to test directly. The existing paths should still see the same set of adapters and still re-read them on each call, particularly in the waiting-interface check.